In the task preview, a recurring task's time range shows the start time on both sides, for example "9:00 AM to 9:00 AM". It should read from the recurrence's start time to its end time, so users can see how long each occurrence lasts.

When p_objTaskItem.IsRecurring is true, _strTime joins two short time strings with " to ". Both come from ObjectRecurrence.RecurrenceStartDate, so the end of the range just repeats the start. This is a copy-paste slip. The recurrence object already has RecurrenceEndDate, and the right half of the string should use it. I'll keep the format and ToShortTimeString as they are, so only the end value changes.

One edge case needs a look. RecurrenceEndDate might hold the date the recurrence series ends rather than each occurrence's end time. Since only the time part is formatted, the string still comes out valid, but I should check what that field holds. The non-recurring branch probably builds its range separately and is not touched. A test should use a recurring task whose start and end times differ and assert that _strTime shows both, with the end time after " to ".